Data validation bounds read from xlsx files come out wrong on machines whose locale uses a comma as the decimal separator. A value like "1.5" either fails to parse or parses to the wrong number. The min and max should be read the same way regardless of the machine's regional settings.

When reading a data validation, the code calls double.TryParse on formula1.nodeValue and formula2.nodeValue using the current thread culture. Spreadsheet XML always stores numbers with a period as the decimal separator, so under a culture such as German, "1.5" is probably treated as a group separator and yields 15, or it fails to parse. If parsing fails, formula1 falls into d.data as a string instead of d.min. The formula2 path has the same dependency: its success sets d.max, and its failure can combine both formulas into d.data.

I will pass CultureInfo.InvariantCulture along with NumberStyles.Float | AllowThousands. This matches the default style the culture-dependent overload uses, so only the culture changes. Setting the thread culture globally would be too broad. Both call sites need the fix. A test should run under a comma-decimal culture and check that "1.5" and "2.25" become min and max, and that a non-numeric formula still goes into data.